The spirit stat panel built in the scene setup always gets exactly 11 stat rows, whatever the spirits actually have. The row count should instead match the longest stat list among the spirit prefabs, so stats are never cut off and no empty rows appear when stats change.

Right now the stat panel's `statItems` are produced by `Enumerable.Range(1, 11)`. The comment just above it already says the rows should number "as many as the longest of the spirits' stat lists". That hardcoded 11 is a magic number. It drifts out of sync as soon as a spirit's `SpiritStatHandler.myStats` grows or shrinks. Too few rows would drop stats from the display, and too many would leave blank rows.

I'll derive the count from the data: `SpiritPrefabs.Max(p => p.GetComponent<SpiritStatHandler>().myStats.Count)`. This fits the comment, keeps the rest of the row-building lambda as it is, and needs no new constant. I still need to check a few edge cases. `Max` throws if `SpiritPrefabs` is empty, and `GetComponent` would return null for a prefab without the handler. `SpiritPrefabs` also has to be populated before this point in scene building. A test should check that the number of rows created equals the largest `myStats.Count` across the prefabs.